The ITF-14 auto-input control uses vague local names such as `text`, `aSBarData` and `num` in its format handler and its validation. These names hide what each value is: a number mask, the barcode data being checked, and an error code. Rename them to say what they hold, in line with the sibling UPC-A and Medical128 controls. Behaviour must not change.

In `RAutoInputITF14`, `txtFormat_TextChanged` builds a string of zeros, `(int)txtFormat.DataValue` long, and puts it in `text`. It then assigns that string to the `NumberFormat` of both the start and end boxes, so `format` is the accurate name. In the validation method, `txtData1.Text + txtStartNum.Text` goes into `aSBarData` and is passed to `RSakuraBar.SBarVerifyData` for `ITF14` with check-digit argument 0. The result lands in `num`, and when it is nonzero the method focuses `txtData1` and throws with `GetErrorMessge(num)`. I'm renaming these to `bcData` and `errorNo`. These are the names I'm also giving the same values in the Medical128 control, and the UPC-A control gets `errorNo` too.

This is a rename of locals only, with no semantic effect. The mask length, the concatenation order, the zero check and the focus target all stay the same. Only the start code is sent to the library; the end code keeps only its length check. No existing tests should need edits. A regression test would assert that setting the format to a given length yields that many zeros in both `NumberFormat` properties. It would also assert that an invalid start code still throws the library's message and focuses `txtData1`.